Several helpers in the toolkit fail on ordinary input. A barometer reading below the correction table raises a wrapped exception instead of returning double.MinValue like other out-of-range readings. An XML thermometer with only a dry-temperature table will not load. A correction set built from counts cannot be saved. A .COR file with two barometers reloads wrongly. INI values containing "=" are duplicated, not replaced. The default INI path is a fixed developer folder. DES encryption returns its error as if it were ciphertext. Fractional seconds in coordinates fail, and the FDI export breaks on a file with no final newline. Each should behave predictably and be covered by tests.

The correction lookup in clsAtmosphericCorrection walks the sorted table and interpolates between row i-1 and row i. When the reading is below the first row, i is 0 and Indexs[i - 1, 0] is out of range. The catch turns that into a wrapped exception, which is why the test currently expects Assert.Throws for a 400 mbar reading. Callers already treat double.MinValue as "outside the table" for readings above the top row. So I return MinValue when i == 0, before the interpolation, and the test changes to Assert.Equal(double.MinValue, ...). I also want to pin the exact-match path at the table's upper rows, 990 mbar and 35 ℃ for dry and wet, so the boundary cannot drift.

For XML thermometers, a Thermometer element may hold only DryCorrectValue. The missing wet table is null, and Orderby calls values.GetLength(1) on it. Letting Orderby return null for null input fits all callers without a null check at each sort site. The test writes a minimal hosmet.xml with two dry rows and checks that 5 ℃ reads 5.1.

The (Instrcount, BarometerCount, ThermometerCount) constructor sets the file name to empty and allocates arrays only when the extension is .COR. So it allocates nothing and the counts stay 0, which defeats its purpose. I make the non-XML branch unconditional so the .COR layout is sized from the counts. That exposes a parse bug. After the instrument rows, the loop reading "barometerNo,thermometerNo" pairs stops only at a blank line, end of file, or a change in field count. The correction rows that follow have two fields when there are two barometers, so they get swallowed as pairs. Stopping once i reaches NumofBarometer fixes it, and the early exits still apply. The test builds a set with counts 1, 2, 2, gives barometer 1002 corrections of 0.4 and 0.6 around 725, saves, reloads, and expects two barometers: 725.5 for 1002 and 725 unchanged for 1001.

In clsINI, lines are split on '=' with RemoveEmptyEntries. A value such as "a=b" yields three parts and an empty value yields one, so Length == 2 fails. Write then appends a new line instead of replacing the old one. Splitting into at most two parts at the first '=' fixes both Read and Write. The test writes 公式 twice and expects one line starting with 公式 whose value reads back as "c=d". The default constructor points at a hard-coded E:\ path. I resolve 2011.ini beside the executing assembly instead, and the test checks that a default instance reads 年度 as 2011. That relies on the test setup leaving such a file next to the test assembly, which I still need to confirm.

DESEncrypt returns "加密出错：…" along with the plaintext on failure, and a caller cannot tell that from real ciphertext. Throwing an Exception with the message is clearer. The test uses Assert.Throws<Exception>, which needs the exact type, and the plain Exception I throw matches it.

Misc.ConvertLonLat parses seconds with int.Parse, so "116:30:15.5" fails. The seconds should be parsed with double.Parse. I still need to check whether the current culture's decimal separator affects this. In the FDI reader, the loop ends only when m + 1 equals the line count, which holds when the file has a trailing newline. Without one, m equals the count and the loop overruns, so both conditions end it. That test trims the input and expects the same D04 output as before.